The data trigger execution code carries using directives for namespaces it no longer draws on, such as framework bootstrapper, data, API contract and trace namespaces. This clutter hides the file's real dependencies and adds noise to builds. Trim the imports to what the file actually uses, with no change in behavior.

This file in the DataTrigger implementations namespace imports Prirenor.Metadata.Common, several Prirenor.Scheduler.Framework namespaces (Bootstrapper, Common, Data.Abstract, DynamicApi.ApiContract.DataTrigger) and Prirenor.UtilCommon.Trace. I believe nothing in the body resolves a type through those namespaces any more. The sibling data trigger file has the same stale DynamicApi and Trace imports, so I clean both the same way. The surrounding scheduler files are also getting explicit aliases, such as JobContentType, JobType and ServiceLocator, to keep name resolution unambiguous.

I keep the existing DataTrigger and Trigger aliases and the remaining usings, because they still disambiguate types the file relies on. The risk is that one of the dropped namespaces still supplies an extension method or a type the file uses without naming its namespace. So before I settle, I still need to check the file against the compiler. A clean build of the project is the real test here, since runtime behavior should not change at all.